The test suite no longer builds because `DBDataFormat.FindValue` now takes its result by reference instead of as an output parameter. The tests that read status details, the head temperature and the media-info update counter need to follow the new signature. They should keep asserting exactly the same values, so the connector's stored data stays covered.

Today these tests call `FindValue` with an output argument, and that no longer matches the generic method's signature. Behaviour inside `FindValue` probably doesn't change, because it still sets `value` to `default(T)` before scanning the columns. A caller's starting value is therefore never a fallback: a missed key still leaves the default behind. Passing by reference does require each variable to be definitely assigned before the call. In this test file `details` starts as null and `headTemperature` and `counter` start at 0, so each call only needs the keyword switched. No new initialisation is needed here. Elsewhere in the connector, string locals such as `maxHeadTempString` and `minHeadTempString` need explicit null initialisers for the same reason. Other callers across the project probably need the same treatment and still need a look.

The assertions themselves stay as they are. `STATUS_DETAILS` must read "Printing the job's pages". `HEAD_TEMPERATURE` must be 31, the average of the valid head readings. `MEDIA_INFO_UPDATE_COUNT` must be 7, and a non-numeric update must still return `ERROR_PARAM`. Keeping these values fixed is what shows that the signature change left the lookup results untouched.